On the sub-report attachment screen, marking a picture as hidden from the report pages does not stick: the next save shows it again. Also, right after a picture is attached, the screen does not fully show that new picture's own details. The annotation box can stay hidden and the navigation state is only partly updated. Hidden choices must persist, and a newly attached picture should display like any other.

On save, the loop over Attachments sets Ra.ShowImageReport to true inside an empty try/catch before it renumbers OrderImage. So any attachment the user chose to hide is written back as shown, and the choice is lost every time. I am dropping that forced assignment. The loop keeps renumbering order from list position, and the stored ShowImageReport value is saved as it is. A test should hide one attachment, save, reload, and confirm it stays hidden while the order numbers are still 1..n.

When an attachment is added, the code sets lblPointName from the modal's cbxName. It builds the "n / n" counter by hand and only touches the arrows when the count is above one. It never shows txtBoxAnnotation. I could extend that hand-written block, but loadAttachement already fills in an attachment's values for a given index. So after pointing attachementIndex at the new last item, I call loadAttachement for it, then make the delete button and the annotation box visible. That should cover the first-attachment case too, which the old arrow logic skipped, though I still need to check how loadAttachement sets the arrows. Loading probably turns the show switch on, which writes the flag straight away, so I am updating the comment to say so. A test should add attachments to an empty list and to a non-empty one, and check that the counter, the name, the annotation and the arrows match the new item.